Mod menu rows carry names and actions that can contain spaces, quotes, backslashes and tabs. The line sent to the bridge must still split into exactly the verb plus nine single-token fields, and the generated Lua call must keep every string intact. Nothing currently guards this, so a small formatting change could silently break mod menus.

Engine_UiModMenuCommand already builds the bridge row line through RowCommandLine and the Lua call through Parse, LuaCall and LuaLiteral. The bridge reads the line by splitting on spaces and expects one token per field. So a name like "My Menu" has to come out as "My_Menu", an empty field has to become "-", and a free-text action like "Give Gold 5" has to be wrapped so it stays whole. I'm assuming base64 is that wrapper and will confirm it by decoding. On the Lua side, the argument goes into single-quoted literals. An apostrophe and a literal backslash-n must be escaped, not read as an early quote end or a newline. A tab has to come out as a decimal escape.

I'm adding a test instead of touching production code, because the behaviour seems right and only needs pinning. The test should check that the first token is RowCommandVerb and that there are exactly ten tokens. It should check that the row index, menu, row and "-" sit in positions one to four, and that the sixth token decodes back to the original action. It should also check the exact guarded prefix of the call to Peldelix._menu_row and the literal for "a\tb". Later tokens can stay unasserted for now.